The UI test suite for Create-a-Sim covers the main flows but has nothing for Create-a-Bot or the in-world CAS variants: the mirror, stylist, tattoo, and face and body plastic surgery. A regression in any of them, such as the wrong sheet coming up or a button or slider no longer reaching the model, would go unnoticed. Add coverage for three things. Create-a-Bot should open on its bot sheet, with randomize and head navigation working. Each in-world variant should open on its own sheet. The body-surgery thin/heavy slider should produce the expected morph request.

The existing tests drive the UI through Host.Execute with "state", "click" and "slide" commands. They seed model values with GameStandIn.Set and check the recorded model calls with CallCount and CallsSince. The last test checks that Delete is disabled and that no RequestRemoveOutfit call is made. I extend the same class with the J12 and J13 journeys rather than starting a new fixture, so they reuse the same host plumbing.

For Create-a-Bot, I set CASModel.CASMode to "CreateABot" before entering CASFullMode, because the full-mode screen probably chooses its sheet from that mode. Then I assert three things: CABBotSheet appears, clicking 0x7770B2 records RequestRandomizeRobot(), and clicking 0x777001 brings up CABHeadSheet with a CABPartSelection nested under it. I use a regex that lazily skips the lines between them, so the test ties the part selection to the head sheet instead of only checking that both names appear somewhere on the screen.

The in-world variants fit a Theory that maps each state name to its sheet text. For the tattoo state I match "CASTattoo 0x0" rather than a sheet name, since that is what identifies its panel. The body-surgery slider test needs SecondaryNormalMapWeights set to "2", because the slider probably only shows when the model reports those weights. I assert Slider 0x5DB9715 is present before sliding it to 64. The expected call is RequestMorphThinFat(0.5, 0, False). That pins down how a slider position left of centre becomes a thinner-body amount, and that the last argument stays false. Comparing the call string exactly catches sign or scaling errors.